The job tests only reach the menu, sign-in and similar screens. Nothing yet checks the race itself or what follows it, even though DESIGN.md lists those jobs. Uncovered so far: the guide and countdown before a race, the computer balls, steering with press and release, speed pads and coins, choosing a skin, the finish-line payout and new car, falling off, progress kept across a restart, and the debug panel. I want one short test for each, driven through the host process and read from what `show` prints. That way a regression in gameplay is caught the same way menu regressions already are.

The test class already runs the game through `Host` as a process and asserts on the text `show` prints. It has a few helpers: `Last` picks the final line with a given prefix, `Saved` starts a host from an edited save, and `Player` and `Menu` are used the same way. Every existing test stays on menu pages or the sign-in flow. None of them steps into a race, so ball state, speed, position, ranks and the end screens are never looked at.

Most of the new tests can follow the existing pattern. I run a script, split the output on "\ncamera " to get one chunk per `show`, and check texts, pages and ball lines. Two needs are new. Steering only shows up as motion, so I need the numbers out of a ball's `pos=(x, y, z)`. A small `Pos` helper does this with a regex and parses each group with `CultureInfo.InvariantCulture`, so a comma-decimal locale cannot break it. Pads are harder. A speed change lasts only a while, and one `show` at a fixed time could miss it. So a `Sample` helper repeats "wait 0.2; show;" across a span and then waits out the remainder. Each `show` takes one frame of 1/60 s, so the step is 0.2 + 1/60. The final wait is whatever is left after n full steps, which keeps the overall timeline equal to a single wait of the same length. That matters because the press in the pad test has to land at the same game time as in the finish test.

For steering, I read the player's position before a press, after one second held, and after one second released. Pressing should raise z by more than 1, releasing should lower x by more than 1, and right after the press the player line should end in " drift player". The pad test collects every `speed=` value from the player lines. It expects one above 1.1, one below 0.7 and one above 1.5, so each kind of pad gets hit, and coins must be non-zero. The finish test starts at `gameLv` 3 with the same press time and a release 0.02 s later. It should see 冠军 and 恭喜获得新车, and a gold text equal to `GameRuler.AwardRule(1, coins, 16, 2)`. Then the new skin must be on the ball after collecting, and still on it in a fresh run. I use the game's own rule rather than a hard-coded number, because coins picked up depend on the route. I still need to confirm that `AwardRule` can be reached from the test project.

The fail test waits 12 s without steering, so the ball falls. It expects `state=Die`, a gold text of +2×coins, and after the double video 4×coins in the menu. It also checks that upgrading now offers a video (`mSpeedVideo` visible, `mSpeedBtn` not disabled). The restart test sets shake, sound, a name and a sign-in, then runs a new session and reads them back. The debug test checks the Android vibrate call with the typed pattern, the success page, and the fps text.

The edge cases are mostly timing. The race start test needs `show` during the guide, one during the countdown (a digit 1 to 3), and one after. At that point there should be five balls with distinct names, all `state=Game`, exactly one with `crown=yes`, a coloured rank text, and a nonzero progress slider. `SkipLast(1)` in the steering test drops the trailing chunk after the last split, so the indices line up with the four shows.

No code outside the tests changes. If a test fails, that points to the game, not the harness. I will need to check any failures against DESIGN.md before I touch the timings.